The row-colour fields in the device list adapter are called C1 and C2, and those names say nothing about which rows use them. Readers have to decode the binding logic to find out. The fields should get names that state their role, and behaviour must stay exactly the same.

The adapter holds two readonly colours: C1 comes from Core.Colors.TextLight and C2 from Core.Colors.Hint. OnBindViewHolder passes C1 to holder.Bind when position % 2 == 0 and C2 otherwise. The names are opaque, so the comment has to explain that C1 is for even rows. The same cleanup is happening in other files: city1, RBT, allowClode, bms and _tabSettings are being renamed too. I'm naming the fields after the rows they serve, _evenRowColor and _oddRowColor, with an underscore prefix to match the other private fields such as _tabGraphics and _bleScanDialog. I'm not naming them after their source colours, because the binding decision is about row parity and not about which palette entry is used.

This is a rename only. The initialisers, the parity test and the Bind call stay as they are. I'll update the comment in OnBindViewHolder to use the new names. The fields are private, but I'll still search the file for any remaining C1 or C2 references. A test only needs to confirm that row 0 still gets TextLight and row 1 still gets Hint.